The feature-battle job test is skipped. After a raid win, the feature's result popup never ends the battle, because its reward icon's prefab is missing. Since a restarted program keeps that battle's state, a run can only play one feature battle. As a result, the founder's GvG sortie is checked only up to the battle starting, never to a win. The result popup's OK should close the battle and return to the quest's stages. Then the test can run unskipped and show that a GvG win records the stage clear and adds the guild member's EP.

Today WinStage taps a stage row, lets the deck fight, and follows the win's popups through BonusPopup. It ends by asserting that the screen listing holds the EventResultPopup's nextRewardPrefab textName path. Its summary admits that the popup stops there on the reward icon's missing prefab. The combined raid/GvG test carries a Skip pointing to the gaps.md entry for EventResultPopup.nextRewardIconPrefab. Its GvG half only taps Node0, taps battleButton, waits for Battle, and checks that the founder's Battle.StageId is 50101. That is all it could do while the first battle never closed.

The fix for the missing prefab lives in other files. That work has to resolve nextRewardIconPrefab so the popup builds fully and its OK handler runs. In this test file I make WinStage finish the battle itself. It first asserts that "popups: EventResultPopup" is in the screen output, so I know the popup is the one on top and not just present in the hierarchy. It keeps the reward textName check, then taps EventResultPopup.OnClickOK and waits until QuestSelect. With that, every caller of WinStage leaves the battle in a clean state. I prefer this to having each test dismiss the popup itself, because the helper already owns the path from sortie to result.

With the popup closing, the second battle in the same process can play. The GvG half can then call WinStage on Stages + "Node0/button" instead of stopping at battle start. Before it, I read the founder's Features[2].TotalEp. After it, I assert that StageRecordOf(50101).ClearNum is 1 and that TotalEp grew. Checking for a rise rather than an exact amount keeps the test clear of the server's EP formula. The index 2 for the GvG feature is an assumption I should confirm against how the server orders features. The test name changes from "StartsItsBattle" to "PlaysItsBattle", and the Skip comes off.

The raid half also goes through WinStage, so it now has to reach QuestSelect after OK. That should hold if the popup's OK routes back to the quest. If OK instead goes to the feature screen, the wait will fail and I need to adjust. The gaps.md entry should probably be struck once the prefab is found, and that file needs a look.